In the document lines grid, the VAT group column shows raw numeric IDs instead of the VAT group names. Users cannot tell which VAT rate applies to a line without looking the ID up. The column should display each group's name once the VAT groups are loaded.

LoadVatGroups now only copies the incoming groups into the VatGroups list and ignores the vatZone and date arguments. Nothing ties that list to the grid, so the "VatGroupId" column in the first band of Grid.DisplayLayout falls back to showing the stored integer. I want the column to keep holding the ID as its value but display the name. An Infragistics ValueList gives exactly that. I build one from VatGroups, mapping each group's ID to its Name, and assign it to the column's ValueList. This is lighter than adding a computed name column, and it keeps editing and binding on the ID.

The layout may not have that column yet, for example if this runs before the grid is bound. So I check Columns.Exists("VatGroupId") and return early, still keeping the VatGroups list. If that happens, a later rebind probably needs LoadVatGroups called again, and that is worth checking. A test should show that loaded groups render by name, and that calling the method with no bound column does not throw.